When an RNG module fails and writing its entry to the error log at c:\rng-error.log also fails, for example because another process holds the file, the engine aborts instead of trying the next selected module. Logging should never stop the fallback to a working module.

Today the catch block around each module call opens c:\rng-error.log with FileMode.OpenOrCreate and FileShare.Read and writes the exception. If that open throws, say because the file is locked exclusively or access is denied, the new exception escapes the catch. It leaves the loop, so the next module key is never tried and the caller gets a logging error in place of a result. I will wrap the logging in its own try and catch only IOException and UnauthorizedAccessException. Those are the failures to expect from a locked or unwritable file. Catching everything would hide real bugs. The overwrite-from-start behaviour that the existing comment describes stays as it is, since it is a separate issue.

The test should pin down the locked-file case. While it holds the log file open with FileShare.None, a request for "broken" and then "fixed" must still return a TotalWin of 5. The test for the "None of the selected RNG modules are available." error afterwards should behave as before once the handle is released.